The "unpaid receivables" analysis (TypAnalizy.WierzytelnoscNiesplacona) filters the wrong status. Today it drops receivables marked cancelled. Receivables that have been marked as returned, but have no DataOddania filled in, still show up as unpaid. The analysis should leave out everything that is already returned, whether the date is set or only the status says so. The same rule should hold for the "all", "displayed" and "selected" data sources. Without this, the unpaid totals are too high and don't match what users have marked as returned.

For WierzytelnoscNiesplacona, each of the three source paths (ZwrocWierzytelnosciWszystkie, ZwrocWierzytelnosciWyswietlane, ZwrocWierzytelnosciWybrane) applies the same Where filter before uzupelnijNazwyOkresowDlaWierzytelnosci fills in the period names. The filter keeps a receivable when DataOddania has no value and Status is not StatusWierzytelnosci.Anulowana. The intent of the analysis is "not yet returned", though, so the status check should exclude StatusWierzytelnosci.Oddana. A receivable can probably carry the Oddana status without a DataOddania, and today such a record slips through as unpaid.

I'm swapping Anulowana for Oddana in all three branches so they stay consistent, and updating the comment in the first branch to say "not marked returned". Once I do that, cancelled receivables with no return date pass the filter, where before they were excluded. I should confirm that is the intended meaning of "unpaid" before treating it as acceptable. If cancelled records are not meant to appear, both statuses need excluding. The filter still runs before the period names are filled in, so excluded rows still never get them. The null behaviour stays uneven: the first two branches use ?. after the source call, so a null list makes the argument null. The "selected" branch calls .Where directly on ZwrocWierzytelnosciWybrane() and would throw on a null list. I'm not touching that here, but it deserves a look.

A test should pin down a few cases, for each of the three sources:
- Oddana with no DataOddania is excluded.
- An open receivable with neither a return date nor the Oddana status is kept.
- Any receivable with DataOddania set is excluded.
- A null collection gives null for the "all" and "displayed" paths.